Dropping a module onto the body of a list does not move it the way dropping on the list's header does. The item should leave its source list, appear in the target list, and the rest of the app should learn that the lists changed.

Right now List_Drop looks for a data format named "Item", casts it to a ListBoxItem and adds it to the target ListBox. It never removes the item from the list it came from, and it raises no change notification. The drag itself probably starts with a DragData object that carries Source and Item, so the "Item" check likely never matches and the drop does nothing. Even if it did match, WPF would probably refuse to add an element that still belongs to another list.

I'll match the header's behaviour by checking GetDataPresent(typeof(DragData)). The handler then removes dragData.Item from dragData.Source.Items, adds it to the sender list and calls OnItemsChanged. Adding a separate string format instead would only duplicate what the drag already supplies.

Dropping an item back onto its own list should just move it to the end. A test should pin down that after a drop the item is in exactly one list and that OnItemsChanged fires once.